In GLADRESSENBRIEF, on the tab with the texts, creating a new letter text does not work properly. After clicking "Neuer Text", no cell in the text list is ready to take typing, so there is no proper way to give the new text a name. Saving the letter afterwards probably ends in an error message about an exception or a position instead of a stored text. What is wanted: "Neuer Text" puts the cursor in the name cell of the list's new row. The user types a name, then writes the letter in the editor, and "Text speichern" stores it under that name. The list then shows the new text.

The screen has an UltraGrid "ugTexte" that hosts a DataGridView, a tab control "utcPGM" whose second tab holds the texts, the editor "LLRTFCTexte", and the buttons "btnNeu" and "btnTextSpeichern". The flow breaks at its first step: after "btnNeu", the DataGridView has no focused EditingControl. Later steps probably fail too, since the name never gets into the add row, and saving reports an exception or a complaint about a position. I still need to look at the btnNeu handler and the grid wrapper to see how the add row and current cell are set. I need to fix it so that the button leaves the name cell of the new row in edit mode, with keyboard focus.

The edge case I care about most is the hand-off. The user types the name in the cell and then clicks into the editor. Leaving the cell must commit the name to the new row, and must not throw it away or leave the row half-added. "Text speichern" then has to use that committed row to write BEZ and RTFTEXT into GLRTFTEXT for PROGRAMM "GLADRESSENBRIEF". After the save, the list should reload and show the text once, not twice and not with an empty add row counted in.

I am writing a GLScreensTests case that drives this the way a user would. It starts by clearing GLRTFTEXT for this program and clears it again in Finally, so other runs do not leak in. Any dialog is answered with OK through MitAntwort. The test opens the form, switches to tab 1, and clicks btnNeu. It asserts that the editing control exists and is focused, then sets the cell text to "Testbrief". It focuses the editor, types a greeting, and clicks save. It then checks three things: no message mentions "Exception" or "position", the list's BEZ values are exactly {"Testbrief"}, and the stored RTFTEXT contains "Sehr geehrte".